The scores screen builds its two high-score tables, "General" and "Endless", with a duplicated block that repeats every step for each table. The result is correct, but any change to the layout has to be made twice and the two copies can drift apart. I want one shared way of building both tables, with the same object names, headings and text references as now.

Right now the scores setup creates two GameObjects, general and endless, under scoresObj. It gives each a "Heading" text with a hardcoded label. Then one loop of 10 fills four arrays: nameTexts and scoreTexts from general, and endlessNameTexts and endlessScoreTexts from endless. Every line comes in a general/endless pair. That duplication is the only problem, and behaviour should not change.

My plan is an outer loop over two table indices. The object name comes from the index. The heading text reuses table.name, so the label cannot disagree with the object name. A ternary picks which pair of arrays to fill. This keeps it to a local change and avoids a helper method, which would need four array parameters or out arguments for two calls. One side effect is creation order: all of General's children now come before Endless is created, where before the two were interleaved. The children of each parent keep their order, so the hierarchy should look the same. I still need to check whether anything depends on sibling or creation order across the two tables. A test should confirm that the names, heading texts, and all forty array entries point at the right parent.